Several input patterns in Consts accept or reject the wrong text. AMOUNT_PATTERN_8 refuses a plain "0". MULTI_PHONE_200 accepts any text that ends in a comma, such as "abc,". INPUT_PATTERN_14CN_28EN sets no length limit at all. Forms that validate with these patterns need to refuse bad input and accept valid amounts.

The amount pattern has a lone "^1$" alternative. That alternative adds nothing, because "1" already matches the integer branch that starts with 1-9. Meanwhile "0" matches none of the branches, so a zero amount is refused. The intent was clearly a single zero, so I'll change that alternative to "^0$". The phone pattern ends with a "|,$" alternative that has no start anchor. Any string with a trailing comma passes, whatever comes before it. Removing that alternative leaves the anchored list of at most five comma-separated digit groups. The 14CN/28EN pattern "^*$" quantifies an anchor, which is meaningless at best and limits nothing. I'll make it "^.{0,28}$".

That last fix caps length by characters, not bytes. A run of Chinese characters longer than 14 still passes, so byte weighting would have to come from whatever calls it. Tests should check three things. "0" matches the amount pattern. "abc," is refused by the phone pattern while two eleven-digit numbers joined by a comma match. Twenty-nine ASCII letters fail the input pattern while a short Chinese string matches.